In the tutorial scene where the level is turned onto its side (x 270), the second star is supposed to sit up the wall the character rests on. Right now there is an extra block next to the star's wall, and the comment about the star's spot no longer matches the intended layout. The layout should give that star the wall placement the tutorial means, with a comment that says so. Separately, the earlier trigger setup in the same file fetches the same component twice and should be tidied.

In the rotation tutorial builder, `Stars(l, true)` creates the stars and `s[1]` is moved to (0, 2, -1). Then two blocks are placed, at (0, 1.5, -2) and (1, 1.5, -2). The comment says the star sits "a block up the wall", but the wall the character rests on after the x 270 turn is meant to be the single block at (0, 1.5, -2). The block at (1, 1.5, -2) is probably why the layout reads wrong once the level stands on its side. I remove that block and rewrite the comment to say the star sits up the wall she rests on. I leave the star position and the remaining block alone, and the stars ordering in `t.stars` stays the same. Someone should still check in play that the star can be collected after the rotation and that nothing else relied on the removed block.

In the earlier trigger setup, `GetComponent<tutTrigger>()` is called twice. I cache it in a local `tt` and assign `_rotDum` and `objToActivate` through it. This is purely tidying and does not change behavior.